The level 183 obstacle script uses meaningless local names such as gameObject, gameObject2, gameObject3 and vector throughout its setup code. In the cell loop it is hard to tell which lookup is the piece, which is the "Extra" overlay and which is the "Bg" background. A local named gameObject also hides the component's own gameObject property. Other level obstacle scripts are being given descriptive local names, and this one should match them so the levels read the same way. Runtime behaviour must stay exactly as it is.

Today this script's Start edits a copy of the camera's localPosition held in a local called vector, zeroes its y and writes it back. The per-cell transfer loop looks up three objects per cell by tag, "Col{j}Row{i}", the same tag with "Extra", and the same tag with "Bg". It keeps them in gameObject, gameObject2 and gameObject3. It then copies inScene, clear, brick, milk, wrapper, extraWrapper and bars from the overlay's ObstacleObjectMaterialController onto the piece's ObjectManagingObstacles, and switches off all three renderers when inScene is false. The small helpers for instructions, timer, moves and score goal also name their looked-up objects gameObject or gameObject2.

The problem is readability, not behaviour. In a line that reads from gameObject2 and writes to gameObject, nothing says which is the overlay. There is also a subtler issue: a local named gameObject inside a MonoBehaviour shadows the inherited gameObject property. Code there that means "this script's object" would silently bind to the found object instead. The sibling level scripts are getting the same cleanup, and I want this file to use the same vocabulary. The camera copy becomes camPosition, and the three cell objects become columnObject, matchObjectExtra and bgObject.

I am only renaming locals, not restructuring. The code invites bigger changes: caching the repeated GetComponent casts in the cell loop, switching to generic GetComponent<T>, or folding SetTimer and SetTimerOff into one method. Each of those touches behaviour or timing in ways I would have to verify level by level, and the other levels are only being renamed. Keeping this pass to names makes it a pure rename that is easy to review against its siblings. For the helpers I use names that say what was looked up: instructionsTextMesh, scriptsGameObject, timerTextMesh, moveControl, scoreGoalObject and scoreObject. These are still GameObjects that the component is then pulled from, so the names are a little loose, but they are far clearer than gameObject.

The edge cases are the existing ones, and the rename must leave them untouched. FindWithTag still throws for an undefined tag, even for the Bg lookup, and bgObject is still only dereferenced inside the inScene-false branch. GameObject.Find still returns null for a missing "Instructions", "Scripts", "countdownTime", "moves", "ScoreGoal" or "Score", and the following GetComponent call still throws. Only the y of the camera's local position changes. I need to make sure none of the new names collides with a field on this class. matchObjectExtra in particular sits close to a matchObject field that other level scripts have, and this class probably has one too. A collision would either fail to compile or shadow the field, so that still needs a look.

The other level scripts are changing alongside this one with the same names, so the cell-loop vocabulary matches across files. I will keep the existing comments as they are, since they describe behaviour, which does not change. Nothing outside this class refers to these locals, so no callers need updating.

For verification, the main thing a test should pin down is that behaviour is identical. The project must compile. On level 183, the camera's local y should be 0 with x and z unchanged. Every cell's ObjectManagingObstacles flags should match its overlay's controller. No renderer should be disabled, since every cell here sets inScene true. The instruction text, win and lose messages, moves, timer-off values and score reset should be set exactly as before.